The typewriter-style text reveal helpers in ExtensionMethods all hold the count of characters to show in a local called `num`. This appears in the plain progress-based truncation and in the three tween-driven reveal routines. The name says nothing, so anyone checking the off-by-one behaviour has to work out from the arithmetic what the value means. The explanatory comments already talk about visible character counts. The local should have a descriptive name that matches those comments, so the reveal logic reads clearly. Behaviour must stay exactly the same.

Each of these helpers computes a float holding how many characters of the source string stay on screen. That value gates the update and is then passed to `Remove` as the cut position. In the progress overload it is `(Length - 1) * p_progress`, and it yields an empty string when the value is negative. The TextMesh tween uses `Floor(Length * p_value) - 1`. The start-index overloads add `p_startIndex`, one with the minus one and one without. In every case the local is called `num`, while the comments next to it describe "visible count" and "characters shown". I want the name to say that, so I'm renaming it to `visibleLength` in all four places.

This is purely a rename. I am deliberately leaving the arithmetic, the float type, the `(int)` casts and the guard conditions exactly as they are. Those conditions are that the current text is shorter than the new count and that the count is at most `__text.Length - 1`. It is tempting to also tidy the lagging minus one, or the inconsistency between the two start-index variants. But the comments document those quirks as current behaviour, and changing them would alter how existing UI text animates. That belongs in a separate, deliberate change. I also considered switching to an int with integer division. That would shift rounding at some progress values, so I'm keeping the float.

Edge cases are unaffected because no expression changes. The negative-progress early return, the `<=` upper bound and the grow-only check all read the same with the new name. The lambdas capture `__text` and the text component, not the local, so the rename doesn't touch the closures. A quick sanity test could pin the documented examples. "hello" at 0.5 should give "he". Ten characters at value 0.5 should show 4. Twenty characters with start 5 at value 0.4 should show 10. Those should hold before and after the rename.